When the program is started on its own with a saved file given on the command line, that file should open just as if SmartConfig had handed it over. Its stored model and settings should load, so that double-clicking a saved configuration opens it properly.

Today frmMain reads selectedDevice from CallingClass.deviceName. It only goes into NewProductSelected when a device name was handed over. When the program is started alone, deviceName is Nothing and any command-line argument is ignored. The fix is to check, at that point, for a first argument after the executable. If there is one, I put it into CallingClass.path and set selectedDevice to an empty string. The existing handover path then opens the file and takes the model from it. I prefer this over a separate open routine because it reuses the path that SmartConfig already drives. When a device name is handed over, that still wins, since the argument is only looked at when selectedDevice is Nothing.

The test has to use the test host's own first argument as the file name, relative to the host's folder. So it asserts that this file does not exist yet and deletes it afterwards. The test saves a file with a GC1211 (R5.0) configuration and udContrast set to 70. It then changes the contrast to 30, resets Parameter_set to 0, and starts without a model. It should find Parameter_set at 113 and the contrast back at 70, with no messages shown.